The method that reads the stored model name out of the project's extensible storage keeps the value in a local called `projectUserId`. The name is misleading and suggests a user id is being read. It should be named for what it holds, as part of a wider pass that fixes misleading or misspelled names in the add-in. Behaviour must not change.

The read method looks up the schema by its fixed GUID, which a comment says SaveModelName also uses. It then reads the "ECRModelName" field from the project entity and logs "Existing ModelName: ". It returns the value, or an empty string when either ArgumentNullException or ArgumentException is caught. All of this concerns a model name, but the local that carries it is called `projectUserId`. That is probably left over from copying a similar user-id helper, and it makes the method look as if it returns something else. I am renaming it to `modelName`, which matches the field and the log text, and updating every read, write and return that uses it.

This is purely a local rename. The empty-string default, both catch paths and the final return keep the same value flow, and the method signature stays as it is, so no callers need to change. The same cleanup also fixes `isSucess`, `contenType`, `decompressStream` and three doubled self-assignments in other files. Since nothing observable changes, a test only needs to confirm that the method still returns the stored name, or an empty string when the field is missing.